The cash-in-hand button and the three order buttons (orders with "10", proforma with "31", order history with "8") on every page still open the old windows. They should open the cash ledger and stock-transfer-inwards screens. The navigation has to stay consistent on every page.

On this page, the cash handler builds a CashInHand window, shows it and closes the current one. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each build an OrderHistory with a code string: "10", "31" and "8". Those windows are being replaced by CashLedger and StockTransferInwards. I assume StockTransferInwards takes the same string argument, since the same codes are passed to it. I still need to confirm that it reads "10", "31" and "8" the way OrderHistory did.

The fix is to swap only the type in each handler and leave the codes and the show-then-close order alone. I could route all pages through one shared helper, but every page repeats these handlers on its own. Changing each copy in place keeps the edit mechanical and matches the many other pages making the same swap. I should search the rest of the project for any remaining CashInHand or OrderHistory calls, including XAML and menus. A test should check that each button opens the new window with the correct code and that the calling page closes.